The prefab renderer no longer builds against the current wall renderer. Its calls that create the whole SW and SE walls of a prefab being placed pass a named argument that the wall helpers no longer accept under that name. The map editor's prefab preview should compile again and still draw those walls with the same value of 2 as before, and without overlapping each other.

When a prefab is drawn in the map editor, PrefabRenderer calls CreateWallObjectSWWhole and CreateWallObjectSEWhole for each visible wall. It passes Color.white, true, 1f, a z offset of -0.02f for SW and -0.01f for SE, and then a trailing named argument zScoreOffset: 2. In C# a named argument has to match the parameter name exactly. The helpers' trailing parameter is probably called height now, so these two call sites fail to compile. I'll pass the value as height: 2 and leave every other argument, including the separate SW/SE z offsets, unchanged.

I'm keeping the named form rather than switching to a positional argument. A positional argument would depend on how many optional parameters sit before it in the signature, which could silently bind the 2 to the wrong one. The name also tells the reader what the 2 means.

I still need to read how WallRenderer uses that parameter, to confirm that height carries the same meaning zScoreOffset did. Otherwise the prefab walls could end up the wrong size or sorted at the wrong depth. Any other callers that still use the old name also need the same update.

To check the result, the project should build. Placing a prefab with SW and SE walls and doors should show those walls at their usual size, in front of the map's own walls and not flickering against each other.